The GNSS plugin still uses the old DorneBex.Gis types for NTRIP, positioning and geometry. Other parts of the plugin already use the GARRINIX library. The NTRIP setup screen should move to GARRINIX as well, so that the plugin builds and runs against one positioning library instead of two. Users should notice no difference. Fetching the caster's source table should still fill the mount point choices. The NTRIP toggle should still show enabled only while corrections are actually flowing, with the success toast then. Pressing the toggle while connected should still disconnect.

The setup view model declares its source table as DorneBex.Gis.Ntrip.NtripSourceTable. It gets the table by awaiting NtripSourceTable.Fetch with the caster address turned into a string, plus the port, socket provider and a logger. It uses NtripConnectionState.Streaming as the one state that counts as enabled, in three places. The connection-state event handler sets NtripEnabled and shows the toast. The toggle command decides between disconnect and connect from the manager's live ConnectionState. Initial load reads the current state before subscribing to later changes.

In GARRINIX, the source table type lives under GARRINIX.Ntrip. Its Fetch takes the raw address bytes and returns the table directly rather than a task, so I pass address.GetAddressBytes() and drop the await. The existing try/catch still wraps the call, so fetch failures keep reaching the same error path. Because the call is no longer awaited, I still need to check whether it blocks the calling thread, and how long it might take against a slow caster.

GARRINIX names the "data is flowing" state Connected, not Streaming. I change all three comparisons together so that the toast, the toggle branch and the initial state keep agreeing. I should confirm that Connected in GARRINIX really means corrections are arriving, not just an open socket. If it means only a socket, the toast and the enabled state would appear too early.

Other files move with this one. GnssNtripManager switches to the new Connect signature, which also takes address bytes. The fix-quality converter maps the renamed enum values. Distance calls move to GARRINIX.Geometry or DistanceTo, and stale DorneBex usings go. A test should pin down three things: NtripEnabled is true only for Connected, both at load and on events; the toggle disconnects exactly when the manager reports Connected; and Fetch receives the address bytes and port that were entered.